Personnel numbers are limited to the 32-bit integer range, which is probably too small for numbers taken from other software or from imported workbooks. Personnel numbers should hold larger values, and the person change test should still pass once they do.

The person change test posts a form to "/Persons/Change", reads the person back through Details and compares one object array of expected values against the person's properties. The expected personnel number is written as the literal 101, so it is boxed as an int. I am making the person's PersonalNo a long, most likely to fit larger numbers such as those coming in through the workbook import. After that, the property is boxed as a long. Assert.Equal on object arrays compares the items one by one, and a boxed int 101 does not equal a boxed long 101. So the test fails even though the value is right, and the expectation becomes 101L.

I keep the array comparison as it is and only change the expected type. Casting the property back to int would hide the wider type, so I don't. The rest of the expectations (department 10, group 11, the strings and the flag) stay as they are. Still to check: other tests that compare PersonalNo to an int literal, the model and its views, JSON binding, and the database column. The test should pin down that the personnel number comes back as a long with the submitted value.